The query against V_LotesVariedades pulls every lot, no matter how many months it covers. Its data volume is large, around 76 MB by the existing comment. The intended three-month limit never takes effect. The query should return only lots from the three months up to the latest relevant date, so the page loads in reasonable time.

Right now the code works out ultimaFechaActual, taking filtro.FechaFin when it is present. If that date is more than three months past SqlDateTime.MinValue, the code calls ultimaFechaActual.AddMonths(-3). DateTime is immutable, though, and the result is thrown away. So nothing changes, and the SELECT from V_LotesVariedades has no date bound beyond the optional FechaInicio/FechaFin string filters. That is the performance problem the comment describes. I'll assign the result to a separate lower bound and keep ultimaFechaActual as the upper end. Then I add both to the WHERE clause as SqlParameters in the existing parametros list. I'm not concatenating strings the way the other filters do, so the values don't depend on culture formatting.

For the edge case where ultimaFechaActual is within three months of the SQL minimum date, the lower bound stays at SqlDateTime.MinValue, so AddMonths can't go out of range. The bounds use FechaConHoraMaxima and FechaConHoraMinima so that whole days are included. The existing FechaInicio filter still applies on top and can narrow the range further. A test should check that lots older than three months before the end date are excluded, that lots on the boundary days are included, and that a FechaFin filter moves the window.